The generated wrappers pass the exception slot to il2cpp_runtime_invoke by ref, which no longer matches the signature the runtime binding expects, so these wrappers fail to build. Every wrapper across the interop layer should call it the way the binding now declares.

In IFindFriendsEntry's Type getter, the code sets obj to IntPtr.Zero. It then resolves the virtual getter with il2cpp_object_get_virtual_method and invokes it through il2cpp_runtime_invoke, passing obj by ref as the exception out-slot. After that it raises any exception it finds and unboxes the result as an int. The binding probably now declares that last parameter as out, because the runtime only ever writes it. A ref argument no longer binds to an out parameter, so the call site has to be switched to out.

The same one-word change is needed in every interop wrapper: constructors, getters, setters and non-virtual calls alike. Keeping a ref overload beside the out one would be the other choice, but that would leave two shapes for one native call. Any test should confirm that the project builds and that a native exception still reaches RaiseExceptionIfNecessary.